Two message-list interactions misbehave. Clicking an inbox tab pill changes the selected tab but skips the handling that picking a tab normally gets, so a mouse click and other ways of switching tabs probably differ. Enter opens the selected message in every row style except Unstacked, yet the style where selection already opens a message is Card. Both should behave consistently, and the list should build cleanly.

Today each tab pill's Click handler calls InboxTabs.Select(kind) directly. It captures the tab's id rather than its position, which is right. But a bare Select probably bypasses whatever the list does when a tab is picked, such as refreshing what it shows. I'll send the click through PickTab(kind, null, true), the same path the other tab pickers presumably take. I'll keep capturing kind so a reordered tab strip still names the right tab. The meaning of the null and true arguments depends on PickTab's signature, which I still need to check. A test should pin that clicking a pill leaves the list in the same state as picking that tab any other way.

The Enter key handler excludes ListStyle.Unstacked. In Card style, though, selecting a row already opens the message, so Enter there would raise Opened a second time. Unstacked, meanwhile, loses Enter entirely. I'll exclude Card instead and correct the comment. Tests should cover both: Enter raises Opened exactly once in Unstacked, and does not raise it in Card. Separately, the icon builder's bare Path is probably ambiguous with another Path type in scope, so I'll fully qualify it as Microsoft.UI.Xaml.Shapes.Path.